Polished stats only count for a hero's current star. A hero who polished star 4 and was then evolved to five stars loses that star-4 bonus from attack, defence and max HP, even though the polish is still saved and still appears on the polishing tab. Worse, polishing a lower star that the hero has already passed does nothing to its stats or power. Every polished star from the first polishable star up to the hero's current star should count in the hero's stats, so polishing is never wasted by evolving.

Today the stat build in UnitData looks up a single polishing table entry: get_unitPolishingData for the hero's growType at evolutionNum. If it exists, it adds each of that entry's statTypeList stats using getUnitPolishingData(evolutionNum, i). Any polish values saved against lower stars are simply never read. The save data keeps them and the polishing tab shows them and lets the player roll them, so the player sees polish on star 4 that contributes nothing once the hero reaches star 5.

The cause is that the lookup is keyed only on the current star, when it should cover every star the hero has reached. I'll loop e from DefineClass.SUnitPolishingStar up to and including evolutionNum. For each e I fetch the table entry and add its stats with getUnitPolishingData(e, i). Starting at SUnitPolishingStar rather than 0 or 1 matches where the polishing tab's first row begins. Stars below it have no polishing, and the existing null check on the table entry skips them anyway. Keeping that null check inside the loop handles a grow type that lacks an entry for some star. The loop's bounds also handle a hero below SUnitPolishingStar, for whom the loop does not run at all. Stars above evolutionNum stay excluded, so locked rows never leak stats.

I could instead sum the polish values into one aggregate elsewhere, or change what the tab stores. But the data is already per star, and the stat build is the only place that drops the lower stars, so fixing the loop there is the smallest change. The add_Stat calls and the _bPowerUp handling that follows are left as they are.

The existing test PolishRollsThenCommits puts the hero at four stars, so star 4 is both the current star and the polished one, and it cannot tell the two behaviours apart. I'll raise EvIdx to 5 so star 4 sits below the hero's star. The lock check then moves to rows[2], the first row above five stars, while rows[1] (star 5) is open. The comment about the redraw becomes "the other stars show none", since star 5 is now unlocked rather than locked.

Before applying, the test captures AD, AdDefence and maxHp plus the rolled his values. After the commit it asserts the hero's stats equal that sum, which pins down that a lower star's polish counts. The existing asserts on committed polish values, the saved MonPol slice, nothing left pending, and the power shown on the screen still hold. With the old code, the new stats assert would fail, because star 4 is no longer evolutionNum.